When an enemy the player's aim has been tracking is destroyed, the aim breaks. Destroyed enemies stay in the list of targets, and once every enemy is gone there is nothing left to look at, so the aim errors every frame. The aim should turn to the nearest enemy that is still in the scene. Once none remain, it should stay where it last faced, without errors.

LookEnemy fills its Enemies array once, in its setup, from the objects tagged "Enemy". After that it never changes. When an enemy is destroyed, its slot still holds a reference that now compares equal to null. GetClosestEnemy loops over every entry and reads potentialTarget.position, so a dead entry probably throws. With every enemy gone, Update takes the null result and passes it to LookAt and closestEnemy.position, so it fails again. The fix is to skip null entries inside the loop. Update should also return early when the result is null, which leaves the rotation as it was.

Rebuilding the array with FindGameObjectsWithTag every frame would also pick up enemies spawned later. That is a bigger change, and it costs more per frame, so I'm leaving the one-time fill alone and only updating the comment. A test should place two enemies and kill the nearer one. The aim should then swing to the other. After both are killed, it should keep its last heading, LookEnemy should stay on, and no exception should be logged.